Our data-layer classes such as SystemUnitOfWork, MesoObjectLayer and ArchivBusiness use C# 12 primary constructors. That ties the project to a C# 12 compiler, and it probably has to build with an older language version as well. The code should compile there with no change in behaviour, and the public constructors and properties that callers use must stay exactly as they are.

Right now SystemUnitOfWork passes its IDataLayer straight to the UnitOfWork base through a primary constructor. MesoObjectLayer sets CompanyNr and MesoYear from its primary-constructor parameters, and its GetDataUnitOfWork method captures the dataLayer parameter. ArchivBusiness captures systemUnitOfWork in its query methods. All of this needs C# 12. I plan to write ordinary constructors with the same parameter lists. SystemUnitOfWork will chain to base(dataLayer). The captured values will move into private readonly fields, _dataLayer and _systemUnitOfWork. The get-only properties will be set in the constructor body.

I am not raising the language version, because the goal is to build with the older compiler. Nullable annotations and the target-typed new in GetDataUnitOfWork stay as they are, since they are older features. A captured primary-constructor parameter is mutable, while the new fields are readonly. No current code reassigns them, so behaviour does not change. Other classes that use primary constructors probably need the same treatment, and that is worth a search. A test should build the project at the lower language version and check that GetDataUnitOfWork and LadeDokument still use the IDataLayer and SystemUnitOfWork passed in.